The PCST22 report module still calls the shared CSV and string helpers by their old TALVAVAN-prefixed names. Sibling report modules such as PCST08 are moving to the helpers' current names, so PCST22 is left pointing at names the project is dropping, and it will stop compiling once those names are gone. PCST22 should call the same helpers under their current names. Its output must not change: the same records are filtered, the same groups are formed, and the same header line and CSV rows are written.

PCST22 reads input lines and pulls fields with TALVAVAN_Split. It keeps a line only when field 2 matches B731 and item 9, read through TALVAVAN_GetItem, equals "0201". GetHeadInfo builds an H1 line from the page name and a Japanese-era timestamp from TALVAVAN_GetWaNendo, and each field is escaped with TALVAVAN_EditMojiForCSV_Proc1. TALVAVAN_ChangeLineFirst rewrites each data line before it is buffered. At the end, TALVAVAN_RecordChanage and TALVAVAN_AppendCSV write out g_strInputCsv. The grouping routine also reads fields 2 and 4 through 8 of each D2 row with TALVAVAN_Split to decide when a group breaks.

The need is a naming one, not a logic bug. The same helpers are being called by their CCA_ names elsewhere, and PCST08 is moving in the same pass, so the helpers probably now live under the CCA_ prefix. PCST22 has to follow, or it is left calling names that are on their way out.

I could keep TALVAVAN_ forwarding wrappers in the shared module and leave every report module untouched. I'd rather not. That leaves two names for each helper, and anyone reading PCST22 next to PCST08 would wonder whether the two sets behave differently. Renaming the calls in place keeps the report modules consistent and lets the old names go.

The rename must be mechanical: same arguments, same positions, same flags. For example, CCA_GetItem still takes strLine, 9 and True, and CCA_RecordChanage still gets g_strInputCsv, 0 and "PCST22". The misspelled RecordChanage stays, because that is the helper's actual name. GetHeadInfo passes Year(Now) straight to the era helper, while PCST08 wraps it in CStr. I'll keep the call as it is and check that CCA_GetWaNendo's parameter type accepts it the same way the old helper did. The nested call inside GetHeadInfo, which splits tmpStr and then escapes the piece, needs both inner and outer names switched. Otherwise I'd end up with a mixed call that still breaks once the old names are removed.

Beyond this file, I need to search the whole project for any remaining TALVAVAN_ references: other PCST modules, shared utilities, and perhaps comments. I also need to confirm that every CCA_ helper PCST22 uses exists with a matching signature: Split, GetItem, ChangeLineFirst, RecordChanage, AppendCSV, GetWaNendo and EditMojiForCSV_Proc1. The other edits going in alongside are separate and need nothing from this module: the ODBC switch in the database module, the marshalling attributes on ReportPrintXcp, and the positional arguments in PCST51.

For tests, the point is that the output stays the same for the same input. The module should still keep only records that pass the B731 and "0201" filters. The header should come out as H1 with the quoted page name and the quoted, unpadded timestamp. Group breaks should still be decided by fields 2 and 4 to 8 of the D2 rows. The appended CSV should match what PCST22 writes today for a fixed input and a fixed date. A build with the old helper names removed from the project shows that no reference was missed.